The line, step line, polar line and stacked area series each keep their own copy of the same path and segment bookkeeping. That covers creating pivot-anchored paths, fading out paths left over from removed gaps, and spawning new segments at the pivot. Consolidate it so the four series animate the same way and fixes land once.

In the stacked area series, GetBottomSegment looks the id up in the known dictionary. On a miss it builds a Segment with every X at x and every Y at pivot, calls SetAnimation(chart, segment), then CompleteTransition so the new point starts collapsed on the pivot. The line and step series do almost the same thing through their own GetSegment helpers and per-series shape classes. The shared helper LinePaths.GetSegment takes the dictionary, the id, a start LvcPoint and an animation from chart.GetAnimation(AnimationsSpeed, EasingFunction). So here I can replace the whole miss branch with one call that passes new LvcPoint(x, pivot). Recording the segment in now[id] and returning it stays as before.

The edge case to check is that the shared helper still completes the transition on creation. If it didn't, bottom segments would slide in from the origin instead of rising from the pivot. The helper should also return the known segment untouched on a hit. Other parts of this series may still reference the old per-series shape types or helpers, and those probably need a look. A test should pin down that a newly added stacked point's bottom segment starts at (x, pivot) and that an existing id reuses the same Segment instance.